The add-item and edit-item forms for purchase order lines open without their choices: no products, no price or discount rows, and no warehouse to pick. Editing a line that is a new product (only a temporary product) or has no stock row yet fails with a server error instead of opening the form. Also, asking for a line's product data with an id that does not exist breaks on a GET instead of returning the usual JSON error. Users need to fill and fix order lines, including those for new products, from these forms.

Right now `AddItem` only sets `ViewBag.orderId` and returns `_AddItem`. The edit action sets the order id, `IsMapped` and `ParentProduct_Id`, then returns `_EditItem` with the mapped view model. Neither one puts the selectable lists in the ViewBag, so the form dropdowns have nothing to bind to. The mapping in `viewModelPurchaseOrderDetails` reads `orderDetails.ProductWarehouse.Id` and `orderDetails.Product.ProductVariant_Id` without any check. A line that only has a `ProductTemp`, or has no stock row, throws a null reference before the view renders. The edit action already handles a null `Product` when it computes `ParentProduct_Id`, so the mapping is simply out of step with that.

`GetUpdateProduct` sends its "not found" response with `JsonRequestBehavior.DenyGet`. On a GET, MVC refuses to serialize that response and throws, so the client gets an error page and never sees `success = false`. I switch that response to `AllowGet`. A sibling controller has the same pattern on its unavailable-content response and gets the same fix.

Both forms need the same four lists, so I put them in one private async helper that both actions await, instead of copying the queries into each action. That means `AddItem` has to become async. I use a `SelectList` over products keyed by `Id` and showing `Item`. For price, discount and warehouse I build `SelectListItem`s with composed labels, such as product item plus price type name plus value, because a single property would not tell the rows apart. The `ToList()` before each `Select` keeps the string building in memory. A line's warehouse is really a `ProductWarehouse` row, so I build that list from the products already loaded, not with another query. This depends on `Product`, `TypePrice`, `ProductDiscount`, `ProductWarehouse` and `Warehouse` being reachable from what the frameworks' `GetList` return, through lazy loading or includes. I still need to check that, because a null there would just move the crash into the helper.

For the mapping, a missing stock row becomes `Warehouse_Id` 0, and a missing `Product` counts as a parent product. `Item` still comes from the temp product when `Product_Id` is 0, and I leave that logic alone. A temp-product line that gets matched later would still have no stock row. On the framework side, `EditFormMatch` now fills it with the matched product's default warehouse, so saving does not keep a null.

Tests should cover several cases. Opening the edit form for a line with only a `ProductTemp` and no `ProductWarehouse` should render, with `Warehouse_Id` 0 and `IsParentProduct` true. Both item actions should populate `products`, `price`, `discount` and `warehouse` in the ViewBag. A warehouse entry's value should be the `ProductWarehouse` id, not the warehouse id. A GET to `GetUpdateProduct` with an unknown id should return JSON with `success` false and the existing Spanish message, not throw.